In the Fabricate numbering panel, switching the numbering kind back to Pipe or Spiral Duct after selecting Rectangular Duct leaves the individual and fabricate classification options hidden, so users cannot choose them again. Separately, when the list columns are built, the column whose header gives a default width of -1 fails to fill the remaining width as intended. Both should behave correctly regardless of selection history.

When the numbering kind changes, the Pipe and SpiralDuct cases check their radio button, make unitRadioButton visible and relabel it, but they never touch individualRadioButton or fabricateRadioButton. The comment says the rectangular duct case forces the Fabricate classification and hides every option, so once that kind has been chosen, the other two options stay hidden when the user returns to Pipe or Spiral Duct. Setting both to visible in each of those cases, next to the unitRadioButton line, restores them. I could reset visibility once before the switch instead, but setting it per case matches the way the unit button is already handled.

In the column setup loop, every header's DefaultWidth is assigned to the column. The header lists give the last column a width of -1 because that column is meant to fill the remaining space, and assigning -1 as a width is probably rejected or ignored. I will only assign the width when DefaultWidth is zero or more, and leave the fill handling after the loop as it is. A test should switch Rectangular → Pipe and Rectangular → Spiral Duct and check that all three classification buttons are visible. It should also build the columns and check that the last column fills the remaining width without error.